On Android, the consent update for Firebase Analytics takes four consent values but only passes on analytics storage and ad storage. The ad user data and ad personalization choices are dropped without notice. All four user choices should reach Firebase so that ad-related consent is honored.

The consent method already receives analyticsStorage, adStorage, adUserData and adPersonalization. It gets the FirebaseAnalytics instance for UIRuntime.CurrentActivity and builds a dictionary from ConsentType to ConsentStatus. That dictionary holds only the two storage entries, and the comment above it says the other two are not forwarded. As a result, whatever the app decides about ad user data and personalization never gets to Firebase. This matters for ad consent requirements. The fix is to add AdUserData and AdPersonalization entries, converting them with the same Status helper so the mapping stays consistent, and to update the comment.

The other choice would be to keep ignoring these values or to drop them from the method signature. That would break callers and leave the feature missing, so I don't want it. The SDK binding probably needs to expose these enum members, which may mean a newer Firebase package, and that is worth checking. A test should confirm that SetConsent receives exactly four entries and that each one matches its input, with granted and denied values mixed across them.